Several test classes each carry their own copy of the same two helpers: one that finds a free loopback TCP port, and one that launches a built program under mono with the working folder, redirected standard output and MONO_IOMAP set. The remote-management tests are one of them; they also build the mono launch inline in a test. The copies have already drifted apart. We want one shared place for both helpers, next to the install-tree setup the tests already use, so that every test starts programs and picks ports the same way and a fix lands once. Test behaviour should otherwise stay as it is.

In the remote-management tests a private `FreePort` opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener and returns the port. It is used for `Config.Executioner.RemotingPort` before a `ServiceHost` is opened for the recording executioner. It is also used three times when the test rewrites I2AppConfig.xml to replace the status, support and admin ports and to lower `requestLimit` to 4. That same test builds a `ProcessStartInfo` for "mono" by hand: the quoted path of SELREFEN.RemoteManagement.exe under `InstallTree.Programs`, then "/c Config/I2AppConfig.xml", with the working directory set to the install root, shell execute off, standard output redirected and MONO_IOMAP=all. The I2Service, SEUtil, Misc, Jobs and StarBundles tests repeat one or both of these pieces.

I am putting both helpers on `InstallTree` as public statics, because most callers already depend on it for `Make` and `Programs`. A separate utility class would add a second dependency for the same purpose. In this file the change is mechanical. Drop the private `FreePort`, call `InstallTree.FreePort()` in its place, and replace the inline start with `InstallTree.Mono("SELREFEN.RemoteManagement.exe", "/c Config/I2AppConfig.xml", root)`. The `using` disposal and the `try` that follows stay the same. The port helper keeps its existing race: the port is released before the server binds it. I am not changing that here. The System.Net.Sockets and System.Diagnostics usings in this file may end up unused, and that needs a look.

The shared launcher does not redirect standard error, but the Jobs copy did. I need to check that no test there reads `StandardError`; otherwise it would throw once it uses the shared helper. The I2Service copy also needs checking: it may still need `System.Net` for its own use. A test should pin two things. A program started through the shared launcher serves its pages on the configured status port and refuses past the limit of 4. The recording executioner is still reached on the port the test picked.